After a member logs an activity, the activity history and other screens that show the member's activities keep their old contents until the user leaves the screen or restarts. Views that list or sum activities should learn that a new one was saved so they can refresh.

SaveActivityAsync is currently an expression-bodied method. It posts to "journey/activities" and wraps the result in a PFXServicesResponse. Nothing outside the caller learns that a save happened, so the history view model and summary screens keep stale data. I want the service to announce a change. It is the one place every save goes through, and that beats making each caller notify each screen. So the interface gets an ActivityDataChanged event, and this class raises it. To do that, the method becomes a block body: build the response, raise the event only when response.Ok, then return the response.

A failed save must not fire the event, so listeners don't reload for nothing. Subscribers still need wiring up, probably in the history view model. Its Items and ViewState setters now call SetProperty, which should make a reload show on screen. A test should pin down that the event fires exactly once on a successful post and not at all on failure.